When no time slot is picked in the booking calendar, the flow goes past the date step instead of showing the required-field message. It should stop and show that message whenever the calendar holds no selected date. The page should also still build now that the validation types live directly in the QuavoDor namespace.

At present, the date step reads `hf_currentdatetime` through `calendarWebViewer.EvaluateJavascript` and calls `ValidateStep2` only when `string.IsNullOrEmpty(dateText)` is true. The web viewer's `EvaluateJavascript` returns the script's result as JSON text. An empty field therefore probably comes back as a pair of double quotes, not as an empty string. That passes the check, and the page moves on with no slot selected. I will strip the double quotes before testing for emptiness and keep the null-conditional so a null result still counts as empty. I could parse the result as JSON instead, but the field holds a plain date string, so removing quotes is enough. I still need to check whether a missing element comes back as the text "null", because that case would still slip through.

Separately, the usings for `QuavoDor.Exceptions`, `Validation` and `QuavoDor.Constants` have to go. The rule types now sit in plain `QuavoDor`, so those namespaces probably no longer resolve. A test should confirm two things: a quoted empty result runs `ValidateStep2` and returns, and a quoted real date continues to the next step.